Logging in the multiple-cell-types demo goes through a namespaced Debuger helper. Every call site has to be written Debuger.Debuger.Log, and each file needs a using Debuger import. There is also no single switch to silence this demo logging. Logging should be simple to call and easy to turn off globally.

Right now BrandData's constructor logs "Data, create BrandData", the URL, the icon name, or "brand icon url is null". Every one of those calls is written Debuger.Debuger.Log and depends on the using Debuger directive. The cell-type demo controller follows the same pattern in OnEnable and removeSelectedProductDatas. The doubled name is clumsy, and I'd like one place that decides whether any of this output appears. My plan is a global static class, Debuger, that wraps Log, LogWarning and LogError from UnityEngine.Debug and checks a public static EnableLog flag, which defaults to true. Calls then become Debuger.Log.

Making it global lets the class name resolve from inside the EnhancedScrollerDemos.MultipleCellTypesDemo namespace. Because of that, the using Debuger directive has to go from each consuming file. A leftover directive would probably fail to compile once the Debuger namespace no longer exists, so I still need to look for other files that use it. Behaviour with EnableLog true should match today's messages. A test should pin down that the output is unchanged and that setting EnableLog false suppresses all three log levels.